When I call SingleOrNew with a connection string and nothing matches, the new record I get back is bound to the default connection, not the database I searched. Saving it then inserts into the wrong database. A new record should belong to the database that was passed in.

Right now the overload that takes a connection string and provider name builds a repo for that database and hands off to the repo-based SingleOrNew. When there is no match, that method returns a record from the parameterless constructor. An existing comment there says such a record holds the default connection whatever repository was searched, and that it is new, so Save will insert it. That is the bug: the caller named a database, and the insert goes to another one. I could change the repo-based overload, but it only gets an IRepository and no connection string to build from. So I fix it in the overload that does have the string. When the result IsNew and connectionString is not null or empty, I replace it with a record built from the constructor that takes connectionString and providerName. A found record is kept as is. An empty connection string still gives the default, as before.

I extend the comment to say the connection-string overload rebinds the record. The same fix goes into the other entities with this pattern, such as Channel, ResultList, Methodic and DeviceModel. A test should save a new record from a non-default connection string and check it lands in that database. A second test should check that an empty connection string still falls back to the default.